Several local variables and one parameter in the converter class have names that are cryptic or misleading. The word splitters build their output in `tanwStr`, and the bowling parser keeps its bowler list in a variable called `batsmanList`. The tournament stats parser calls its result `glStatEntity`. Single teams are named `teams`, and the team list parameter is `sTEntity`. This makes the parsing code hard to read and easy to misread, especially where a name says "batsman" but holds bowlers. I want these names to say what they hold. Behaviour must not change: the same outputs, exceptions and log messages as today.

The converter class is mostly parsing and string helpers. Each one builds a value in a local and returns it. Many of those locals are poorly named. `PutNewLineAfterSpace` and `TruncateAfterSpace` split text on spaces into `strings` and append into `tanwStr`. `tanwStr` means nothing I can work out, and `strings` hides the fact that the parts are words. The bowling scorecard parser reads the "bowler" list into `batsmanList`. That is a real trap for a reader, because the loop body correctly calls each element `bowler`. `ParseTournamentstats` builds a `Tournamentstats` named `glStatEntity`, and it reads lists into `bat_dict` and `bowl_dict`, although they are lists, not dictionaries. The two score-team loops call each single entry `teams`. The player parser holds the origin type in `ot`.

My fix is a rename only. `tanwStr` becomes `result` and `strings` becomes `words`. `batsmanList` becomes `bowlerList`, and `glStatEntity` becomes `tournamentStats`. `bat_dict` becomes `mostRuns` and `bowl_dict` becomes `mostWickets`. The per-item `wickets` becomes `bowler` to match the other loop, `teams` becomes `team`, and `ot` becomes `originType`. The `GetTeamShortName` parameter `sTEntity` becomes `teams`. In `StringToSeconds` I rename `timeString` to `parts` and return the sum directly, without the `second` temporary. The sum is computed in int arithmetic and then widened to long. That happens the same way whether I assign it to a long local first or return it, so the result and any overflow behaviour stay the same.

I could go further here. The string helpers use repeated concatenation and could use a builder. The two score-team loops are the same code and could share a helper. The "teams is null:" log text and the "ParseGLStats parsing error." message could match the new names. I am leaving all of that alone on purpose. Log text might be searched for elsewhere, and restructuring would mix a behaviour risk into what should be a mechanical, easily reviewed change. The existing comments about int.Parse throwing, and about the Split fallback never firing, still hold, so they stay.

The one rename with reach outside the file is the `GetTeamShortName` parameter. It is a public static method, and any caller using a C# named argument `sTEntity:` would stop compiling. I still need to search the project for that. Positional callers are unaffected. Everything else is a method-local, so nothing else has to change. I also need to check that no new name shadows a field or another local in the same scope. `result`, `words`, `bowler` and `team` are the likely candidates. In the wickets loop, `bowler` is declared inside a different method from the scorecard's `bowler`, so there is no clash.

Edge cases are whatever the old code did. `PutNewLineAfterSpace` still raises the limit by `limit` when a word pushes the running length past the current limit, then appends that word with a newline after it. `TruncateAfterSpace` still appends ".." and stops. Each keeps its trailing space and its unreachable empty fallback. `StringToSeconds` still throws on fewer than three parts or on non-numeric input.

Tests should pin the current behaviour so the rename is shown to be neutral. `StringToSeconds("01:02:03")` should give 3723, and a two-part string should throw. Known inputs to both word helpers should give their exact current output strings, including trailing spaces. `GetTeamShortName` should return the first matching `short_name`, and an empty string when nothing matches. Parsing a sample bowling and tournament-stats payload should still fill `BowlerList`, `mostRunsList`, `mostWicketsList`, `maxFours` and `maxSixes` as before.